The scene test class is named JobTests, and every test method carries a numbered "JobNN_" prefix, such as Job01_MenuOpensAndClosingStopsTheTestSound or Job11_CancelEndsTheWaitSoTheNextButtonBinds. Those numbers point at a work list that means nothing to someone reading the tests or a runner's output. Several numbers are shared by more than one test, so they do not even identify a test. The class and method names should say what is being tested and what behaviour is expected, and nothing else. Test behaviour and assertions must stay exactly as they are.

Right now the class is JobTests. Its comment says each test launches the example's scene and acts as the example's commands do, using the static helpers Launch, Fresh, Label and Labels. Every [Fact] method starts with a numbered "JobNN_" prefix, from Job01 through Job16. The rest of each name already describes the behaviour, for example MusicSliderStoresAndSetsTheMusicVolume or SecondSingletonsDestroyThemselvesAndTheFirstStay. So the prefix adds no information. It only ties each test to an ordering that is not visible from the code.

The prefix is also inconsistent as an identifier. Job08, Job09, Job11 and Job16 each appear on more than one test, so the number cannot point at a single test anyway. In a runner the prefix clutters the display, and the sort order it creates is not meaningful to anyone who doesn't know the job list. The class name has the same issue. These are scene tests: they drive Scene through command strings and assert on its state. "Job" says nothing about that.

The plan is a pure rename. The class becomes SceneTests, which matches the Scene type the helpers return and the comment about launching the scene. Each method loses its "JobNN_" prefix and keeps the descriptive remainder unchanged. I considered two alternatives. Grouping tests into nested classes per feature would be a larger restructure than needed. Adding [Trait] attributes to keep the job numbers would preserve the very thing I want gone. The descriptive halves are already good names, so stripping the prefix is enough.

The main risk is name collisions once prefixes are gone. The job numbers were the only thing separating same-numbered tests, so I need unique remainders. Checking them: FirstStartShowsBindingsAndDefaults and SetupRunsOncePerLaunch differ. The Job09 pair, YesWritesAndShowsTheDefaultsForTheNextLaunchToo and PopupTogglesAndAnyChangeHidesIt, differ. The three Job11 tests differ. PlayerUnlocksTheObstacles and OnlyThePlayersFirstTouchUnlocks differ. None of them clashes with a test from another number either, so the class still compiles with every method distinct.

The assembly attribute CollectionBehavior(DisableTestParallelization = true) stays as it is. These tests share static state, such as PlayerPrefs, GameManager.GM and QualitySettings, so they must keep running serially. Renaming doesn't affect that, because xUnit collections are per class by default and parallelization is disabled for the whole assembly anyway. I also need to search the project for anything that refers to JobTests or a JobNN_ name by string. CI filters, scripts or docs that select tests by fully qualified name would silently match nothing after the rename. This is the only code file changing, but non-code references probably still need a look.

No new test is needed, since behaviour is untouched. Verification means the suite builds and runs the same number of tests under SceneTests with identical outcomes. The bodies are not edited, so every assertion keeps pinning the same things as before. Examples include the menu panel opening and the test sound stopping on close, the volume values stored in PlayerPrefs, the resolution options "1280X720", "1600X900" and "1920X1080", the default bindings, and the singleton and obstacle-unlock behaviour.